Freeing a template name for one id can fail when more than one other location template already holds that name. Every clashing row is renamed to the same placeholder, which ends in the target id, so the renamed rows collide with each other on Name. Each displaced row needs a distinct placeholder so the rename succeeds.

Today ClearUniqueFieldsNotAssignedToId in the LocationTemplates update runs one UPDATE. It renames every row where Name = @name and ID <> @id to 'LOCTEMPLATES_TEMP_PLACEHOLDER_4291_' plus CAST(@id AS nvarchar). That suffix is the parameter, so it is the same for every matching row. With two or more clashing rows they all get one identical name, which the unique constraint on Name would probably reject. The fix is to cast the row's own ID column in the SET expression. IDs are distinct, so the placeholders are distinct too. I also need to update the doc comment, since its example describes the suffix as the target id. I keep the @id parameter because the WHERE clause still uses it. A null name still binds DBNull and matches nothing.

The same pattern with CAST(@id …) appears in the LocationGenerics, AuditTypes, Verifications, Groups and Shifts helpers, so I am changing those together. A test should seed two rows sharing a name plus a target row, call the method, and check that both clashing rows end with their own ids and that the update does not throw.